The level bar does more than it shows. Its only visible output is the level number, yet every update also reads the level's start and end points and the player's lifetime points and works out a progress fraction that nothing draws. The bar should keep only what it displays, so its public surface and its behaviour stop implying a progress bar that is not there.

Today the update decrypts info.Number into _level and writes it to levelText. It also decrypts info.StartXp, info.EndXp and PlayerProfile.LifeTimePoints. When end is above start it clamps (points − start)/(end − start) into _progress, and otherwise sets it to 0. Public level and progress getters expose both values. No visual reads _progress, so the work serves only whatever reads those getters. The plan is to remove the progress computation, the _progress field and both getters, and to reword the summary so it describes the number alone. I keep _level, because onLevelUp still has to compare it against the value from Init. The null-info early return and the levelText null check stay as they are.

Before removing the getters I need to search for callers of level and progress. Tests or other components probably use them, and those callers would stop compiling. This probably fits a wider trimming of behaviour that nothing renders, such as the blur camera's strength tracking. A test should pin down that levelText shows the decrypted level number after an update, and that onLevelUp reports true only when the level rose since Init.